Today the result pages show shear and moment along the beam, but the section-stress curves, their envelopes and their limits never get filled in. When a calculation finishes, or when the user moves the horizontal ruler, the stress pages should show the section's stresses at the ruler position for the current design. Engineers need these to check the section, not just the global forces.

In ResultsBroadcastController, the results handler builds a diagrams_update with notation, userUnits, results and rulerResults, but not the design. Its max_int_stress_vec calls internal_stress_vectors.of(results), which only fills max_SX and max_MX. That leaves internal_stress_vertical_plots, max_internal_stress_vertical_plots and limit_plot_vectors null, so the stress pages have nothing to draw. Working out stresses needs the design's section data and the ruler's horizontal reading. I will pass both into `of` and put the design on the update. The update is built from the ruler results, so the stresses follow the ruler.

I am making the controller partial and keeping the new sending code in a companion file, not growing this handler. After the existing pushes and onRulerReading, the handler sends the section stresses from the update. The ruler-moved path calls onRulerReading and then resends the stress pages at a ruler_results that wraps only the horizontal reading. The stress vectors depend on the ruler position, so the cached max_int_stress_vec would go stale otherwise. Edge cases: the ruler off the beam gives a null horizontal reading, and there is no analysis yet. In both, stresses should stay null, not throw. Tests should check that stresses appear after a calculation, change when the ruler moves, and stay null off the beam.